The sales report query builder calls the shared IN-clause helper with an argument name, `includeCommaPrefix`, that says a comma is prepended, while the filter is really joined to the query with AND. Other callers spell the same choice as `addAnd`, `includeAnd`, `precededByAnd` or `prependKeyWord`. The helper should have one clearly named way to ask for a leading AND, `prependAnd`, so every caller reads the same, builds against it, and keeps producing the same filters.

This builder adds six list filters through SqlHelper.AddSqlInClause: store, customer type (A.[JobType]), ad sources, contract type, order type and service type. Each call passes `includeCommaPrefix: true`. The surrounding text is a WHERE condition, so what that flag has to produce is a leading AND before the column's IN list, not a comma. The name misleads anyone reading the query code, and it is only one of several spellings of the same choice across the project.

SqlHelper is being consolidated into a single utility class, and I want one signature for AddSqlInClause with one name for this option, `prependAnd`. I could keep overloads or aliases for each old spelling, but that leaves the confusion in place and makes it unclear which form to use. Renaming at every call site is mechanical and leaves one form to read. The other report builders, the legacy JSON model, the deductions repository, the journal loader and the product finder all need the same update. The journal loader also uses `notIn` for what it called `negate`.

Behaviour should not change. The store list still goes to the helper with no count check, so whether the helper skips a null or empty list still needs a look. Parameter prefixes differ between callers ("@Store" here, "Store" elsewhere), and it is probably worth confirming the helper treats both alike. A test should pin down that a non-empty list yields " AND column IN (...)" with one parameter per value, and that an empty list adds no text and no parameters.